When the punch-scale reactor fires, the object does not play one clean punch. A fresh punch is started on every frame for the whole duration, so the animation stacks and jitters instead of running once. Firing should start a single punch of the configured scale and duration.

Right now Fire sets scaling to true and resets scaleTime. Then, on every update while scaling is on, the code calls iTween.PunchScale with the configured scale and duration. Before each call it saves transform.localScale, and after the call it writes that value back. It keeps going until scaleTime reaches duration. The result is a new tween started every frame, each from the scale that was restored, which the existing comment openly describes. That is the reason the effect looks wrong.

I'll add a per-fire flag. Fire resets it, and the update loop checks it so PunchScale is called only on the first frame. I'm keeping the scaling and scaleTime bookkeeping and the localScale save and restore exactly as they are, so the end-of-duration behaviour stays the same. A test should check two things: one fire leads to exactly one PunchScale call, and a later fire, once scaling has ended, can punch again. Fire only resets state when it is not already scaling (probably the condition just above). So a fire that comes in during an active punch should not restart it.